The IRIS-96 base view model no longer builds against the current helpers. The oscillogram list filled in offline mode lacks the device's Bluetooth name and serial number, the settings update is not told whether the device is offline, and the counter-log view is created with the wrong argument type. It needs to compile and supply this data again.

The view model is out of step with signatures that have probably changed elsewhere. In the branch that fills demo oscillograms, it calls M5.addOscillInfo with only the number, index, name, duration, time and the two cause strings. The entries should also carry the device identity, so I pass M6.BlName and DeviceData.SerialNum.ToString(), both of which the model already holds. MUpdate.UpdateSettings now takes the offline flag. Here it is called only inside the !isOffline branch, so it always receives false. I still pass isOffline rather than a literal so the call reads correctly if the branch changes. PcLogModelView's constructor apparently takes an int now, so I cast DeviceId.ir306 instead of passing the enum.

The usings for IRIS.Communication and IRIS.Services appear unused, so I drop them. Any leftover reference will show up as a build error. A test should confirm three things: the five demo oscillograms carry the Bluetooth name and serial number, the online path calls UpdateSettings with false, and the counter-log view is built for the ir306 device id.